When the build leaves out the AppLauncher type, the host fails at startup with no clear explanation. It should instead report plainly that AppLauncher is not in the build and nothing boots, then stop the setup cleanly so the cause is obvious.

Right now the host builds the initial screen and then asks GameTypes.Get for "LorvaTor.App.AppLauncher" inline, inside the AddComponent call. If the type is missing, that lookup probably throws or hands back null. Either way the failure shows up as something unrelated to the real cause. I want to look the type up first with GameTypes.Find. If it comes back null, I write a host-specific message to Console.Error and return null before creating the Launcher GameObject. I check up front rather than wrapping AddComponent in a try/catch because it is cheaper and names the actual cause.

On the early-return path Launcher is never assigned, but the InitialScreen object and its Camera child have already been created. Callers of this method still need a look to confirm they tolerate a null return. A test should pin down two things: a build without AppLauncher produces the message and a null result, and a build with it still sets AppConfig, InitialScreen and ApplicationManagerPrefab on the component.